Some local names in the play manager are cryptic. There is `p1` in the win-place ranking loop, and there are `r` and `r1` in the jackpot-winner callback. A reader has to work out that these mean a rank counter, the raw winners payload and the wrapped JSON string. Renaming them for clarity should leave behaviour unchanged.

In the ranking code, `WinMoneyOrder` returns an order of players. The loop walks it and skips dealers. Each remaining player's `winPlace` is set from a counter named `p1`, which starts at 1, goes up by one per non-dealer and is also logged. The name `p1` reads like "player 1", but it is really the place being handed out, so I'll call it `place`. In `onJackpotWinner`, the parameter `r` is the winners payload from the server. `r1` is that payload wrapped as `{"data": ...}`, so `Json.Deserialize` gets an object whose `data` entry it can read as a list. I'll rename them to `winners` and `json`.

This is a pure rename. The ranking order, the dealer skip, the log text and the JSON wrapping all stay exactly the same. `onJackpotWinner` is public and is probably invoked by a message name from outside. Only its parameter name changes, not the method name or its signature type, so callers are unaffected. Nothing new needs testing beyond checking that it still compiles and that rankings and the jackpot handling behave as before.